The Main form still imports the old DVDVideoSoft namespaces and a stray namespace named `b`. The rest of the solution now lives under AlnoZa.*, so this file no longer builds against it. The form also keeps three worker helper wrappers that cast to a type with an unclear name and call members with equally unclear names. Please point the file at the AlnoZa namespaces and drop those dead worker wrappers so Main compiles cleanly again.

Main currently pulls in DVDVideoSoft.AVConverter, AppFx, DialogForms, Resources, Utils and PresetEditor. It also has `using b;`, which probably exists only to resolve the type ug42PAjrN1xTKnPfyq. The solution now uses the AlnoZa namespaces, so I can swap each DVDVideoSoft import for its AlnoZa counterpart, assuming the type names inside are unchanged. I'll still check that CommonData, DvsMain and the dialog and preset types resolve under AlnoZa.

The only users of `b` are WorkerInvoke, WorkerSetFirstFlag and WorkerSetSecondFlag. Each one casts an object to ug42PAjrN1xTKnPfyq and calls an opaquely named member. I'd rather delete the three helpers together with the `using b;` import than keep a dependency on that namespace. Rewriting them against a new worker type would be guesswork about what those members do. Before deleting them I need to search the project for any remaining callers, since other partial files of Main could still reference them. Every other helper stays as it is, for example SetListViewItemSelected, GetSelectedIndex, GetConversionProgressText and SetListViewBorderStyle. There is no behaviour to unit-test here. The check that matters is a clean build of the whole solution with no unresolved references to the old namespaces or the removed methods.